In the shared ffmpeg/ffprobe helper code, a few methods assign values to locals that are either never used or returned on the very next line. One of them, an unused exit-code variable, raises a compiler or analyzer warning. The code should be tidied so these warnings disappear and the methods read more directly, with no change in behaviour.

The process-running helper awaits StartProcess and stores the result in exitCode, but nothing reads it. The comment just above says the exit code is not checked, so a failed run only shows up as empty or partial output. That leaves a dead local and probably an unused-variable warning. The bit-rate parser stores int.Parse of the text after "bit_rate=" in rate and then returns it. The audio check stores !string.IsNullOrWhiteSpace(result) in hasAudio and then returns it. Both are one-use temporaries that add lines without adding meaning.

I'll drop the exitCode assignment and just await the call, so the await and its cancellation handling (the TaskCanceledException catch) stay as they are. In the other two methods I'll return the expressions directly. I'm not going to start checking the exit code here: that would change behaviour, and this is meant to be pure cleanup. Because nothing should change, existing tests should keep passing. If tests are worth pinning down, they would check that "bit_rate=1500000" parses to 1500000 and that whitespace-only output counts as no audio.